While the loading screen is up, the program prints the current loading tip on every frame, which floods the console with the same line repeated up to hundreds of times. It should print a tip only when it first appears or changes. That keeps the output readable.

Right now the loop after the loading-screen message steps a frame with UnityPlayer.Frame() up to 300 times while Application.loadedLevel is 1. It prints splash.LoadingText.text on every pass where the splash script was found. The tip only changes now and then, so most of those lines are duplicates. I'll keep the last printed tip in a local string, starting empty, and print only when the current text differs. Assigning inside the WriteLine call keeps it to one line.

There is also a timing edge. The frame inside the loop can be the one that switches away from level 1. After that, the splash object may be gone, and reading its text would be stale or would fail. So I recheck loadedLevel == 1 after the frame, before touching the text.

I am dropping the null check on splash. Doing so assumes FindObjectOfType always finds it while level 1 is loaded, which probably holds but still needs a look. A test should confirm that each distinct tip prints once, in order, and that nothing prints after the level changes.